When the login popup is open while the field edit page (or the other entry pages) is being set up, the page ends up with no application bar at all. After logging in, the check/save buttons are missing, so the user cannot confirm the edit. The bar should exist but stay hidden during login, then appear once login finishes.

Right now `BuildApplicationBar` on `FieldEditPage` returns early when `App.loginPopup.IsOpen`. In that case `ApplicationBar` is never created and the check button never exists. Anything that later tries to show or hide the bar, such as `OnNavigatedTo` or the login flow making it visible, has nothing to act on. The same early return sits in the other pages' `BuildApplicationBar`, and one page sets `IsVisible = true` without checking the popup. I want a single rule: always build the bar, and set `IsVisible = !App.loginPopup.IsOpen`.

I could instead defer building until the login closes. That would mean each page hooking into the login's close path, and it would leave the bar null in the meantime. Building up front and toggling visibility is simpler. On `FieldEditPage` I also call `BuildApplicationBar` from the constructor, so a bar exists before `OnNavigatedTo` runs and that method has something to hide. If the bar is built again later, it just replaces this one; I still need to check where else it gets called.

I also need to confirm that the login path actually sets the current page's bar visible when the popup closes. Otherwise the bar stays hidden for good.

A test should open the page with the popup open and check that the bar exists with its buttons but is hidden. After login it should be visible and the check button should work.